The nested factory classes in Devart.MyDac wrap every `new` expression in a cast to the exact type being constructed, as in TMySqlSession's nested `kp`. The casts do nothing and clutter the code. Readers and analyzers should see plain construction with the same behaviour.

In TMySqlSession's nested class `kp`, the static constructor assigns `ags` a new `kp` instance cast to `Devart.MyDac.TMySqlSession.kp`. Then it runs the outer class constructor through RuntimeHelpers.RunClassConstructor. The virtual `__n44d8890f883820620ec58307` returns a new TMySqlSession cast to TMySqlSession. Each cast names the type the `new` expression already produces, so it is an identity conversion. It adds no checks and changes nothing at runtime. The same pattern appears in the sibling factories, such as TMySqlNet, TMySQLAPI, TMySqlBind, TMySqlStmt and TMySqlBinds, so I clean them all in one pass. That includes the constructor-argument variants and the `override` ones.

I simply drop the casts. I keep the field assignment, the RunClassConstructor call, method signatures and `object` return types exactly as they are. Changing the return type or the method names would be a wider, riskier change. The result needs no new test. It should compile cleanly, and existing tests should pass unchanged. Other files probably follow the same pattern and still need a look.